The map smoke test for the spin wheel only confirms that the wheel's object is active, so a regression where the wheel opens without offering its free spin goes unnoticed. The test should verify that the player is actually offered the free spin.

Right now the test calls ui.ShowSpinWheel() and then asserts that SpinWheel.Instance.gameObject is active. That check is weak. It passes even when the wheel pops up in a state where the free spin is not offered, which is the behaviour players actually rely on. A stronger assertion is whether SpinWheel.Instance.btnFree is active right after the wheel is shown. In a fresh session the free spin should probably be available, so its button being visible is the meaningful signal. If btnFree is a child of the wheel, its activeSelf can be true while the parent is inactive, so this may not fully imply the wheel itself is visible.

No production code needs to change. This only tightens the assertion, and I update the comment above the starter-pack block to say "the spin wheel's free spin". The exception-log check at the end stays as it is. I still need to confirm that btnFree is a GameObject reference, so that activeSelf resolves, and that nothing earlier in the test has already used up the free spin.